When a user finishes on the permission page with Done and the page is configured to return by going back, they still get the "Bluetooth modem will not work without correct permissions" alert, even though Done has already asked them. The warning should appear only when they leave by going back without pressing Done.

Right now `OnNavigatedFrom` shows the permission alert whenever the navigation mode is `NavigationMode.Back` and `IsPermissionValid()` returns false. The comment assumes that leaving through Done is always forward navigation. But the Done handler compares `DoneURI` to "BACK" without regard to case and pops the page in that case. That departure is reported as Back, so a user who has already confirmed gets warned a second time. The navigation mode alone cannot tell "user pressed back" apart from "Done popped the page".

I'll add a private field, `m_IsDone`, and set it inside the `continueOperation` branch just before the navigation happens. `OnNavigatedFrom` then skips the alert when the field is set. The flag is never reset. That seems fine if a fresh view model is created per visit, but that still needs checking. A test should confirm three things: Done with a "back" URI gives no alert, a plain back with invalid permissions still alerts, and a forward Done is unchanged.